This web host cannot yet post a payment, run the online batch jobs, or produce the deposit and credit-card reports. The services behind those features, and the data-access objects they depend on, are not registered with the host's dependency container, so nothing can construct them. These features should work end to end from this host: posting a payment, running a batch job such as the permit CVIEW baseline, and generating either report. The report generator depends on more services than those reports use, and it still needs to be created when some of them are not available in this host.

Today the host's service setup registers only a few things: the action-context accessor, the generic `HtmlHelper<>`, `ServiceUtil` and `ICoreUtil`. The payment, batch and report classes take constructor dependencies on query and command services, on `TransLog` and `ActivityLog`, on `IUtilSettings`, and on many DAO classes. `PaymentCommandService` alone takes roughly thirty DAOs and services, and `EntOnlineBatchProcesssCommandService` takes `EntClientDao`, `OnlineBatchProcessDao`, `MvWebPayDao`, `IUtilSettings` and `IPermitBaselineCommandService`. None of these are registered, so the container fails as soon as one of these features is requested.

Every DAO is a concrete class with no interface, and there are many of them. Listing each one by hand would be long and would go stale. Instead I scan the assembly that holds `DaoBase` for every type that subclasses it and whose name ends in "Dao", and register each one as transient. The name filter is needed: `PermitBaselineCommandService` also derives from `DaoBase`, and it has to be reachable through `IPermitBaselineCommandService`, not as a bare DAO. Everything else gets explicit transient registrations that pair each interface with its implementation. That covers the cart, trans-log, user-activity and permit-baseline commands, the payment, cash-drawer, client, invoice, IRP, OO, correspondence, user and UIC-connector queries, and the payment and online-batch commands. `IUtilSettings` is registered as a singleton `UtilSettingsInstance`, and `GenerateCreditCardReport`, `TransLog` and `ActivityLog` are registered directly.

`EntGenerateReport` is the awkward one. Its constructor asks for services that the deposit and credit-card reports never touch, and some of them are not registered here. A plain `AddTransient<EntGenerateReport>()` would throw on those. I use a factory instead. It takes the type's first public constructor, resolves each parameter with `GetService`, which returns null for unregistered types, and invokes the constructor. The reports in use therefore get real services, and the unused ones stay null. This depends on `EntGenerateReport` having a single public constructor, because `GetConstructors()[0]` gives no ordering guarantee if a second one is ever added.

Some edge cases still need a look. If any `DaoBase` subclass ending in "Dao" is abstract or generic, the scan registers it and the container fails when it is resolved or validated, so the scan may need an `IsAbstract` filter. A DAO whose own constructor needs something unregistered will fail the same way, but only when first resolved. The file also needs several new `using` directives, for `System`, `System.Linq` and `System.Reflection` and for the Ent and Gen service, util and UIC namespaces.

A test should build the service provider and resolve `PaymentCommandService` through `IPaymentCommandService`, `EntOnlineBatchProcesssCommandService` through `IEntOnlineBatchProcesssCommandService`, `GenerateCreditCardReport` and `EntGenerateReport`, checking that none of them throws. For `EntGenerateReport`, it should confirm that the services the two reports need are non-null, and that the factory tolerates the unregistered ones. It should also check that every concrete DAO type in the assembly resolves, and that `PermitBaselineCommandService` comes back from its interface.